In deck edit, a slot's card details currently open on a long press of the slot. That gesture is hard to discover and awkward to use. Each slot should have its own detail button that opens that card's detail. Returning from the detail should land back on deck edit.

Today `OnSlotDetail` in `SceneDeckEdit` receives the slot object itself and passes it straight to `m_DeckEditMenu.GetSlotIndex`. From that index it looks up the card in the deck for `IEditExecute.ExecContext.DeckType`. It returns early when `m_Current` is already set or there is no card. I am moving the trigger to a `Button_Detail` child inside each slot, so the handler now gets the button. The slot is the button's parent, so I resolve the index from `button.transform.parent.gameObject`. This keeps `GetSlotIndex` unchanged, which seems simpler than teaching it about buttons. It does assume the button sits directly under the slot. The long-press wiring and the prefab's new button probably need adjusting elsewhere, and that still needs a check.

The test should tap `Slot02/Button_Detail`. It then confirms the detail shows the second deck card by checking the level label reads that card's level over 30. After that it taps `_ButtonReturn`, waits until `UI/Detail` is gone, and checks the scene is still `eDeckEdit`. That pins both the index mapping and the clean return.